When someone signs in to their account on the Mac app, whether with a password or by requesting an email link, the address they typed is not kept anywhere. Afterwards the app cannot show which account is signed in. The entered address should be stored in settings so the account email stays available.

Today the password sign-in path in MacAccount only checks the response status and token, then calls Save(tok) and RefreshAsync. The email-link path builds a LinkRequest from id, secret and code. Neither path writes the address the user entered, so whatever reads the email from settings (gb.AccountEmail) never gets a value from a sign-in. I'll add a small helper that trims the address, assigns it to gb.AccountEmail and calls gb.Save(). I'll call it in both paths only after the failure check has passed, so a rejected attempt never overwrites a previously stored address.

In the password path I'm placing the call before Save(tok). Listeners notified by Save then probably already see the new email. In the link path it runs when the request succeeds, before the link is confirmed. That seems acceptable, since the user clearly intends that account. Trimming handles stray whitespace. Tests should check that a successful sign-in stores the trimmed email, and that a failed sign-in leaves the previous value unchanged.